The trivia home screen does not respond when its Rules, Trivia and Progress buttons are tapped, and the trivia rules screen's OK button does not lead back. Users cannot reach those screens. Separately, there is no way to clear a stored toss prediction at app start without code changes. Clearing it should be switchable from the environment, while match picks stay intact.

The scene setup puts a TabPanel on dui.triviaContentPanel but never wires RulesBtn, TriviaBtn or ProgressBtn to anything. The rules panel's OkBtn is unwired as well. The only way to show the rules panel today is to call ShowTriviaRulesPanel on the controller directly, and no user can do that. I'll bind the buttons with the existing Button helper: RulesBtn to ShowTriviaRulesPanel, TriviaBtn to ShowTriviaPanel, ProgressBtn to ShowTriviaProgressPanel, and triviaRulesPanel's OkBtn to ShowTriviaContentOnOkayClick. Those controller methods already exist, so no new navigation logic is needed. Tests should tap each button and check which panel appears, confirm OK returns to triviaContentPanel, and confirm that Back from the rules panel still works.

ClearData is placed with ClearIt left at its default. Rather than adding a menu control, I'll set ClearIt only when the CLEAR_TOSS environment variable equals "1". That keeps it a startup-time setting. A test should set the variable, restart, sign in, and check that the toss toggles come back while the match pick still reads "Already Predicted". It should also reset the variable afterwards so other tests are not affected.